LoadingOperation and its nested cases rely on a source-generator attribute to become a union. That generator dependency is being dropped, so the hierarchy must stand on its own in plain C#. Callers should still be able to switch over the known operation kinds as before.

Right now LoadingOperation is an abstract partial record marked with [UnionType]. Its nested records, such as OpeningWorkspace and LoadingUnitLibraries, declare no base type, so they probably get LoadingOperation as their base only through generated code in another partial part. Once the attribute goes away, nothing makes them subtypes, and any code that treats them as a LoadingOperation would stop compiling.

I'll remove the attribute and have each nested sealed record state LoadingOperation as its base directly. This keeps the records partial, nested, and sealed. The generator may also have produced extra members, such as a private constructor, Match or Switch helpers, or factory methods. Callers of those still need checking, and they probably move to ordinary C# pattern matching. Other nested cases further down the file need the same base clause. A compile of every consumer is the main check. A small test should confirm that each case is a LoadingOperation and that a switch expression picks out each kind.